The example host can only open a scene by name and feed it a few console commands, so many paths through the game cannot be driven. Scenario scenes opened directly lack the lesson that the previous screen would have chosen. Training scenes cannot be told which type, mode or pack to use. There is also no way to raise the title screen's hand-over confirmation popup, to set which cameras the device has, to open a scene whose predecessor's script is missing, or to jump to a page inside Home. I want the host to cover these so players and tests can reach those screens.

Today the entry point takes a scene name and an optional `--data DIR`, starts the game server, registers the scenes and loads the requested scene. The console loop handles a fixed set of commands such as `camera` (show a QR code) and `wait`. A scenario scene like Story, Special or RolePlay depends on state that the lesson-selection screen normally sets first, namely the game id, the chosen item and the category. Loading it cold therefore has no scenario to run. Training scenes likewise expect a choice of type, mode and pack from earlier screens.

I'll add `--play ID` and `--choice TYPE:MODE:PACK` to the argument loop and to the usage text. `--choice` goes straight into `TrainingStart.Choice`. For `--play`, I call `Scenes.SelectPlay(scene, play)` before `LoadScene` so that only what the previous screen decides is filled in. The scene registry owns that knowledge; it maps the scene name to its category, and RolePlay also gets a training type. A value of zero means "not given". The loop runs to `args.Length - 1`, so a flag in last position with no value is ignored, as `--data` already is. A non-numeric id will throw from `int.Parse`, which I accept for a developer tool.

On the console side I add four commands. `popup handover CODE PASS NAME LEVEL` calls `Host.OpenHandOverPopup`. It needs exactly five space-separated parts with `handover` first; anything else prints the usage line. `cameras` sets `WebCamTexture` devices from a comma-separated list, and that takes effect from the next screen opened. `scene` loads a scene by name for cases where the next scene's script is absent, such as StudyHome after Download. `page` goes through `HomeManager.Instance().PageJump` with an enum parsed by name, the same path a tap takes. An unknown page name will throw from `Enum.Parse`. `HomeManager.Instance()` is probably null unless Home is loaded, so I'll check whether the command should guard against that.

Other pieces move alongside this. The registry needs `SelectPlay` and its Home and training builders reworked, and `Host.OpenHandOverPopup` has to exist. Tests should confirm that a scenario opened with an id runs that scenario, and that `scene StudyHome` after Download shows the units. They should also check that a malformed `popup` prints the usage line instead of failing.